A fresh database starts with empty reference tables: there are no component types for depreciation, no accounting journals, no accounting statements, no civilities, and no lease lengths, payment terms or premises usages. Users have to type these standard values in by hand before they can do anything useful. The tests hide the gap because each one inserts the rows it needs. A new database should come ready with the standard reference values, and the tests should check that those values are present and correct instead of creating their own.

The LMNP tests currently create their own reference rows with raw SQL through App.Id. The depreciation test inserts a 'Mobilier' row into COMPOSANT with a five-year duration. The journal test inserts 'Ventes' into JOURNALCPTA. The accounting test inserts 'Bilan' into ETATCPTA and then checks that the etat list contains that id. Each test then only asserts that its own row comes back, with Assert.Contains. That proves the endpoint echoes what was just written. It says nothing about what a real installation holds, so an empty reference table in production goes unnoticed.

The need is for the schema setup to supply standard rows. These are Mobilier in COMPOSANT with a seven-year duration, and Banque, Ventes, Achats and Opérations diverses as journals 1 to 4. They also include a Bilan statement, M. and Mme civilities, and the lease lists with '3 ans', 'Virement' and 'Habitation principale'. Once those rows exist, the tests' own inserts become wrong as well as redundant. A second 'Mobilier' or 'Ventes' would make lookups by label ambiguous and break any exact comparison of a list. So the inserts have to go, and the tests should read the seeded values back through the API.

I could keep the inserts and only loosen the assertions, but then the seed would never be verified. I prefer to make the tests the specification of the seed. The journal test compares the whole list exactly as the pairs (1, "Banque"), (2, "Ventes"), (3, "Achats"), (4, "Opérations diverses"), which pins ids, labels and order. The civility test in the shared tests does the same with (1, "M.", "Monsieur") and (2, "Mme", "Madame"). For COMPOSANT and ETATCPTA, other tests may add rows, so I look the seeded row up by label with Assert.Single and a predicate. That also fails if the label ever gets duplicated.

The depreciation test has a subtlety. The seeded Mobilier component has a dureeamort of 7, but the Canapé item is saved with its own dureeamort of 5. The schedule should still have six rows, a first-year dotation of 1000 × 183 / 360 / 5 and middle years of 200. I will add an assertion that mobilier.dureeamort is 7. That pins the seeded default and shows that the item's own duration, not the component's, drives the table. The earlier check that the composants list contains the inserted id becomes pointless, because the id now comes from that same list.

In the accounting test I take the etat id from the Bilan entry in /api/lmnp/etat/list, before the rubriques are saved. The final Contains check on that list is then redundant, so I drop it. The raw AMORT insert with IDCOMPOSANT 0 and the PAIEMENT inserts are transactional data rather than reference data, so they stay as they are. The ledger, balance, statement and years assertions also stay the same.

Beyond this file, the location test that lists lease lengths, terms and usages should stop inserting its rows and expect 'Habitation principale' for usage. The civility test should move to exact equality as described. The tests should pin down the exact contents of the small, closed lists, and the presence and durations of the seeded rows in the open ones. I still need to check whether any other test inserts into these reference tables. If one does, it would collide with the seed and should be changed the same way.